This add-in still attaches its lifecycle and menu members (GetMenu, Initialise, Unload, StartApplication, TerminateApplication) to the control-information interface. The PACTware interface definitions now put those members on the add-in kernel interface, and the new error monitor and error message add-ins are written that way. The older add-in should follow the same contract, so that it builds against the current definitions and the host can find its menu, start-up, shutdown and application start/stop entry points where it now looks for them. Its behaviour should not change.

Today the five members, GetMenu, Initialise, Unload, StartApplication and TerminateApplication, are each declared with Implements PWID.IPACTwareControlInformation.X. The new add-ins in the other projects implement IPACTwareAddinKernel and IPACTwareControlInformation side by side. On their control-information interface they bind only GetUserInterfaceProgId, and GetMenu and Initialise sit on IPACTwareAddinKernel. That tells me the contract has been split. As long as this class binds those members to the old interface, it no longer matches the definitions it compiles against, and the host probably cannot reach them through the kernel interface.

The direct fix is to point each Implements clause at PWID.IPACTwareAddinKernel and leave the bodies alone. I could leave the members on the old interface and add forwarding shims for the new one, but the old interface should no longer carry them, so the shims would only hide the mismatch. Matching the pattern of the new add-ins keeps every add-in uniform. The signatures stay as they are: the same typ/node parameters for GetMenu, the IPACTwareUIKernel for Initialise, and the typ/typinfo pair for StartApplication.

Outside these members, I still need to check that the class header declares Implements PWID.IPACTwareAddinKernel next to PWID.IPACTwareControlInformation. If this class implements GetUserInterfaceProgId, it must stay bound to IPACTwareControlInformation. Any other project code that casts this add-in to the control-information interface to call these members needs a look as well. A test should cast the add-in to the kernel interface and check three things. Initialise should return True with a kernel. GetMenu should still produce the view menu entry. StartApplication and TerminateApplication should still open and close the window exactly as before.